The partial class EnumCodec is spread over several files, and some of its enum types and one-byte Read/Write helpers are declared in more than one of them. Examples include APIMethod, AcMagnitudeStatus, BrownoutStatus, the PublishingPropagator opcodes and the XML-subtree statuses. The class should have exactly one definition of each enum and each Read/Write helper. Callers should keep using the same names, and the wire format must not change: each value is still one byte, with the same member numbers.

This file declares a set of enums inside EnumCodec: APIMethod, AcMagnitudeStatus, AcdcLifetimecountStatus, AcdcWatthourStatus, BcastAck and BrownoutStatus. None of them has explicit member values, so their numbers come from declaration order. For example, kACMeanStatus_OK is 0 and kACMeanStatus_ReadError is 3, and kPacket_NoBcastAck is 0. The file also has a Read and Write pair for several other enums, including TVerifiedInterpanStatus, TVerifiedInterpanOptions, TShowFilterMode, DeviceFamilyType, SPIDebugCommand and TEnableOrDisableConfigFile. Every pair has the same shape. Read takes buffer[offset], casts it to the enum without a range check and returns offset + 1. Write keeps the low 8 bits and returns offset + 1. The SizeOf helpers return 1, and the describe switches fall through to "unknown".

EnumCodec is partial, and the sibling files repeat the same kind of material. One declares PublishingPropagatorOpcode and the XML-subtree status enums, another defines ReadAcMagnitudeStatus and ReadBrownoutStatus, and a third defines ReadOtpMtpStatus. In a partial class, two declarations of the same member name collide, so I believe this duplication is what breaks or muddles the build. I still need to confirm which copy of each name is the one that remains.

My plan is to keep one home for each enum and each Read/Write helper and remove the other copies. The SizeOf and describe helpers stay where they are, and they still refer to the enum types by name, so those types must resolve to the one remaining declaration. I could rename the duplicates instead, but that would split the API, and callers that pass EnumCodec.AcMagnitudeStatus would end up on one of two incompatible types. I could also keep both copies and hide one behind conditional compilation, but then a config switch would decide which numbering ships. One declaration per name is the only arrangement that can't drift.

The risk sits in the numbering. The enums removed here rely on implicit order, while some of the sibling declarations use explicit values. Before I delete a copy, I have to check that the remaining declaration gives every member the same number, such as OK = 0 for AcMagnitudeStatus and kBrownoutStatus_Surge = 2. If they differ, peers would decode a different member, which the comment on APIMethod already warns about. The same goes for the Read/Write pairs. The remaining version must still read exactly one byte, cast it without validation and return offset + 1, and on write it must still truncate to the low 8 bits. The comments note that an unrecognised option is written back unchanged if it is at most 255 and that an unmatched DeviceFamilyType byte stays out of range rather than becoming kDeviceFamilyType_Unknown. Both behaviours should survive the consolidation unchanged.

Beyond this file, the sibling partial files drop their own duplicates, and I need to search the project for any caller that depends on a particular file's copy. One thing to watch is the parameter naming. Some copies use (buf, p, out s) and others use (buffer, offset, out value), so a caller that passes named arguments could break depending on which copy remains. It also needs checking whether each enum ends up with exactly one Read and one Write after the edit.

Tests should pin down the wire contract rather than the file layout. For each enum touched here, a test should check that the numeric value of each member matches today's value, and that a Write followed by a Read returns the same member and advances the offset by exactly 1. It should also check that reading a byte with no named member gives a value that the describe function reports as "unknown", and that writing a value above 255 stores only its low byte. A compile-level check that each helper name resolves to a single overload covers the duplication itself.